Some code borrows named constants that mean something else, like StairSteps for the screenshot grid's shot limit and StatusOff for the map that TourSun tours. Their values are only correct by coincidence. I want each use to state its own number, so changing one constant cannot quietly move these behaviours.

Right now the screenshot grid walks cell centres 3, 8, 13 and so on. Both loops stop once `shots` reaches StairSteps, and the comment says the same. TourSun looks up its map with `m.id == StatusOff`. Neither name has anything to do with its use here. A stair count sets how many shots are taken, and a status offset picks a map id. The same borrowing runs through other files: StairSteps as a cookfire count, StatusOff as an RNG seed, plus BannerLife, GemQueenH and others. Anyone tuning stairs or status layout would change these by accident.

I'll write the literals in place: 18 for the shot cap and 76 for the tour map. Those are the values the other sites get for the same names, so StairSteps and StatusOff probably hold 18 and 76 and behaviour should not change. That is still worth checking against their definitions. I'm not adding a new constant for each use, because each is used once and a plain number with a comment says more. The grid comment needs to say "18 shots". A test should check that the grid stops at 18 shots, that the ±2 offsets stay inside the map, and that TourSun picks map 76.